Building a dispatch order fails when a row has no delivery, or when a delivery has no sales order row. The customer reference lookup dereferences those objects and throws, so the whole dispatch order request breaks. Such rows should just come out with no customer reference, or with whatever the delivery itself carries, while every other row keeps its current reference format.

Today `_getCustomerReference` assumes both `delivery` and `delivery.SalesOrderRow` exist. It reads `delivery.CustomerReference`, then falls back through `SalesOrderRow.CustomerReference` and `SalesOrderRow.Order.CustomerReference`. It does the same for the reference row number and the reference date, then appends " / row" and " - dd/MM/yyyy" and whatever follows. A null delivery or a null sales order row throws a NullReferenceException, which probably fails the whole request and not just the one row. I return null up front when `delivery` is null, because a row with no delivery has nothing to report. For the sales order row I use null-conditional access on each fallback, so a delivery that carries its own fields still gets them. I'm not putting a single null check around the whole method, because that would drop references the delivery supplies itself.

Edge cases: a delivery with no row and no reference still has `customerReference` null, and appending a row number or date then gives something like " / 3". That is the same behaviour as before for an all-null chain. `Order` is still assumed non-null once a row exists, and I'm keeping that assumption. The rest of the method still needs a look for further `SalesOrderRow` dereferences. Callers also need to be checked to confirm they tolerate a null reference. Tests should cover a null delivery returning null, and a delivery without a row using its own reference, row and date. They should also confirm the full "PO12 / 3 - 05/02/2024 / C7" format is unchanged.